The backup form gives the worker thread no single place to read the current run's settings. These are the source folder, the destination folder, the version folder path and its name, whether the run is a full backup, and whether hidden files are included. Other code needs to read them consistently while a backup runs.

The form in the `info.valdarix.MiroVel.forms` namespace already exposes some run state, such as the property backed by the `validBackupThread` field, but not the parameters a backup run depends on. Those values are probably gathered from the UI or passed around piecemeal. That makes it awkward for the background thread, and the restore logic, to see the same source folder, destination, version folder and option flags. I want them held on the form instance so one run has one set of values.

I am adding plain public fields: `sourceDir`, `backDir`, `restoreSrc`, `descDirName`, `fullBackUp` and `isChkHidden`, each with a Japanese doc comment matching the existing style. Full properties like the one backed by `validBackupThread` would work too, but simple fields keep this light because they hold no logic. The strings default to null and the bools to false. Callers elsewhere still need a look to confirm they set these before a thread starts and read them instead of re-querying controls. That also avoids touching UI controls from another thread. A test should check that a backup started with given settings copies from `sourceDir` into a `descDirName` folder under `backDir`, and that it includes hidden files only when `isChkHidden` is true.